The loop that gathers page thumbnails for saving a book uses local names that say nothing about what they hold: `spy` and `spyes`. Readers have to work out the nested panel layout by hand. These locals should get descriptive names, and behavior should stay exactly the same.

The loop runs over each Grid in PagePanel. It takes the Grid's first child as a StackPanel, then treats each child of that panel as a StackPanel too. From each one it pulls the Image nested in its first Grid and adds it to ListPageThumbForBookSave. When PageDatas reports SpreadTwoPage it also adds a null. The outer panel is a row of thumbnails and each inner panel is one page's stack, but `spy` and `spyes` give no hint of that. I'll rename them `thumbRow` and `pageStack`. The casts, the indexing and the null placeholder for spreads stay as they are, so nothing changes at runtime.

The same cleanup is happening in other files. For example, `cargo` becomes `imageRect` and `kone` becomes `endIndex`. Both names here are locals, so no other code depends on them. No new test is needed. A check that a saved book's thumbnail list still has the same entries, including the nulls for spreads, would confirm it.